The bag UI's page-range checks are bounded by the count sentinel `NUM` of `ITEMPACK_UI_TYPE`. We want code to refer to the upper bound by a "max" name, the same way role checks get a boss alias, so that it reads consistently across the codebase. Which items are shown, and when the bag refreshes, must not change.

In BagRoot, two item-filtering loops skip any item whose `ItemTab.PageType` is less than or equal to -1 or greater than or equal to `(int)ITEMPACK_UI_TYPE.NUM`. `OnCommonPackUpdate` calls `Refresh()` only when `currPackUIType` lies strictly between -1 and `NUM`. The enum is getting a `MAX` member equal to `NUM`. So I can switch all three comparisons to `MAX` without changing their results. The comparison operators stay exactly as they are: `<=` -1 / `>=` MAX for the filters, and `>` / `<` for the refresh guard.

I am keeping `NUM` in the enum rather than renaming it. Other code probably still uses it, and an alias avoids a wider breaking rename. This follows the same pattern as `RT_BOSS = Boss` in RoleType. I should still grep for remaining `NUM` uses to decide whether to migrate them too. One edge case: `MAX` equals `NUM`, and `NUM` itself is not a real page, so the bound must stay exclusive. A test should confirm that items with PageType equal to `NUM` are still filtered out, and that the refresh still fires for every valid page type.